On the handling unit inquiry page, the paired activities, child handling units and sibling handling units sections show duplicate rows. Whenever the page gets another LoadingFinished for the same handling unit, the same entries are appended again below the ones already listed. Each reload makes the lists longer, and they stop matching the handling unit's actual data. Each section should show its rows exactly once, reflecting the most recent load. The expanded accordion height is already computed from the new count, so the visible rows should match that count too.

The LoadingFinished handler checks that VM.HandlingUnit is set. It then marshals onto the main thread and, for each of the three lists on the handling unit (PairedActivitiesList, ChildHandlingUnitList, SiblingHandlingUnitList), does two things when the count is above zero. It sets the accordion node's expandedContentHeight to 250 plus the list-view height for that count. It then calls AddRange on the matching collection held by the section view's binding context. AddRange only appends, so nothing clears the rows from an earlier load. A second LoadingFinished on this page therefore stacks a duplicate set under the first, even though the node height is sized for just one set. The existing comment above the block already states this behaviour.

The fix is to swap AddRange for ReplaceRange on all three collections. The collections already provide it, and other view models in the project use ReplaceRange for their lists. It clears and fills in one operation, so the bound list view probably gets a single reset notification instead of a Clear followed by a batch of adds. I also need to reword the comment so it describes the new behaviour rather than the old one.

I am leaving the Count > 0 guards in place. That means a reload that returns an empty list still leaves the previous rows and the previous height on screen. The list view models elsewhere are moving to replace even when the result is empty, so this case probably deserves its own look later. It would also need the height reset to 250 at the same time. A test should raise LoadingFinished twice with the same handling unit and check that each of the three collections holds exactly the unit's items, not twice as many. It should also check that a second load with different items replaces the first set rather than merging with it.